Log batches are not yet sent to the current player's own folder once the game knows who is playing. In the player's own den, logs from a session should land under that player's bvId, so that a session's logs can be found per player.

The init coroutine in InitControl waits for QuestData to load and for the quest definitions to be set up. Only then does it call AnalyticsControl.init with UserControl.bvIdOfCurrentPlayer, so that is the first point where the player's bvId is clearly settled. The BatchManagerControl collects the log batches, and it needs to be pointed at that player's folder. I plan to call switchBvId on it right before the analytics init and pass the same bvIdOfCurrentPlayer.

I only make the switch when UserControl.IsMyDen is true. During a buddy visit the current player is the buddy, and the visitor's logs should not end up in the buddy's folder. The accessor is MonoSingletonNoCreate, so it is worth checking whether the instance can be null at this point. A test should check that the folder switches only in the player's own den, and that it happens before analytics starts.